Renaming a building section in the massing panel changes the title on screen, but the new title is not written into the document's stored plugin data. After saving and reopening, the old title can come back. Edits like this should persist with the document. Separately, applying managed zone state should not block the UI thread while it waits.

The SetTitle action in BuildingMassingView calls ApplySectionTitle and returns a completed task. Nothing then writes the plugin state back to the document, so the stored PluginData keeps the old title until some other action happens to save it. The fix is to call GarriZoPlugin.Instance.SaveStateToDocument straight after ApplySectionTitle, inside the same action. The same omission probably exists in the facade view's SetTitle and in other rebuild paths, and those get the same call. I'd rather save at each mutation point than rely on a document-close hook. The reopen test reads the Strings entry, so it needs the state in the document's strings as soon as the edit is made.

In ApplyManagedZoneState, the code blocks on ar.RunAsync(...).GetAwaiter().GetResult(). The inner body resumes with ConfigureAwait(true), so if this code runs on the UI thread, that synchronous wait can deadlock. I'll hand the task to ForgetHelper.Forget with the same name. Any errors should then still be reported, probably, and the early return keeps the current flow. A test should rename a section, read the PluginData string, and check that it contains the new title.